The renderer is still written against the older XNA graphics API and does not build under XNA 4.0. That release drops resolving the back buffer, device render states, explicit effect Begin/End, separately kept vertex declarations and the old sprite blend and save-state modes. The game is moving to 4.0, so the renderer has to compile and draw there with the same look as before: scene plus doubled bloom, powered-node glow, the crisp title, and the glow-tinted menus. It also has to follow the in-game state's new name.

The glow pipeline works in a fixed order today. The model-based path clears the device and draws tiles, nodes, creation effects and menus straight to the back buffer. It then calls Device.ResolveBackBuffer into a ResolveTexture2D and switches to Target1 for the glow pass. It blurs between Target1 and Target2 and finally composites the resolved scene with SpriteBlendMode.None. Target2 is then drawn twice additively on top. The title path does the same thing. Almost every call in that sequence is gone in XNA 4.0: ResolveTexture2D, ResolveBackBuffer, SetRenderTarget(0, …), GetTexture(), RenderState, device-level VertexDeclaration, BasicEffect(Device, null), Clone(Device), Effect.Begin/End, pass Begin/End, SpriteBlendMode, SaveStateMode and Color.TransparentBlack.

4.0 has no way to resolve the back buffer into a texture, so I'll turn BackBuffer into a RenderTarget2D and render the normal scene into it from the start. I'll set it as the render target just before the first Clear in both the in-game and title branches. The later switch to Target1 leaves it intact as a texture, and SetRenderTarget(null) before compositing brings us back to the real back buffer. The scene pass needs depth, so BackBuffer gets Depth24. Target1 and Target2 also get Depth24 and keep DiscardContents, because nodes are drawn depth-tested into the glow target. MenuTarget only receives sprites and gets DepthFormat.None. Render targets are textures in 4.0, so every GetTexture() call goes away. In DrawMenus the current target is read through GetRenderTargets()[0].RenderTarget.

Render state turns into state objects. Depth enable/write pairs become DepthStencilState.Default, or None for the cursor lines. AlphaBlendEnable becomes BlendState.AlphaBlend or Opaque. Vertex declarations come from the vertex types themselves, so the three declaration fields go. Effects switch to pass.Apply(). For the blur I pass blurEffect as the last argument of SpriteBatch.Begin. The pixel shader then runs after SpriteBatch has applied its own state, which is the ordering the old comment depended on. The blur .fx files probably still need a look to confirm they compile under 4.0 and fit the sprite vertex shader.

Two places relied on SaveStateMode.SaveState to undo tweaks made inside a batch. The title set MinFilter and MagFilter to None, and I'll express that as SamplerState.PointClamp in that Begin. The menu copy limited ColorWriteChannels to RGB so the glow target's alpha survives. No built-in BlendState does that, so I'll add one static readonly BlendState. It uses One / InverseSourceAlpha for colour and alpha and writes only Red, Green and Blue, which matches premultiplied alpha blending in 4.0. Nothing can be restored once a batch ends, so any draw that depends on a state has to set it itself. DrawTiles, DrawNodes and the title core draw already do. DrawCreation sets no state and will inherit whatever came before, so I want to check it still looks right after the menu and sprite batches.

The renderer compares GameState against IN_GAME in several spots. Those comparisons need to use PLAYING, and I still need to look at the enum itself to confirm the new name. The unused Storage using also goes.

A test should compile the project under 4.0 and then check several things. The in-game frame should show the full-brightness scene with doubled bloom, and the scene should fade to black when time runs out. Powered nodes and super nodes should glow, with alpha blending only on super nodes. The cursor trail should draw over everything. The title text should stay pixel-sharp. Menu text should glow in the active player's colour, and the glow target's alpha should stay untouched by the menu copy.